On Mono, after switching to the Languages tab and back to the By ID tab, the grid of translations loses track of its current cell. When a new ID is added, its text cell is then no longer focused for editing. Adding an ID should put the cursor straight into the new ID's text again, even after tab switches.

Each time the By ID tab is shown, the code rebuilds the rows by clearing _TableByID and re-adding one row per language, because languages may have changed on the other tab. The grid stays bound to a DataView over that table the whole time. Under Mono, a grid bound to a table that goes empty and then gets rows again keeps a current cell it can no longer move. So afterwards, adding an ID fails to land on the String column. I want to unbind _DataGridByID before the clear and rebind the same DataView once the rows are back, so the grid starts over with fresh state. Keeping the DataView instead of building a new one probably keeps any column styles or sorting tied to it.

One edge case is that the rows are added inside a per-language Try/Catch that swallows errors. The rebind has to come after that loop, before _InTransition is reset, so the grid is always reattached. The test should open the Languages tab and then the By ID tab, add an ID, and check that the grid's CurrentCell.ColumnNumber is 2 before it edits the row strings.